In the tutorial, Sgt. Slam's remark about the troop he just deployed pops up while his turn is still running, so it is easy to miss. It should instead be shown once the player's second turn begins, and stay up until the player acts.

Right now, after starting the enemy's deployment phase, the coroutine waits until either `_enemyTroopDeployed` becomes true, the turn passes back to the player, or the game ends. If a troop landed, it says "TUTORIAL ENEMY TROOP" mid-turn. It then waits for the player's turn and replaces that line with "TUTORIAL ON YOUR OWN". That line is the only one that waits for `_cardUsed` or `_fightTapped`. The troop line therefore competes with the computer's own card display and tap-to-continue, and is probably replaced before the player has time to read it.

I will drop the intermediate wait and pick the second-turn line from `_enemyTroopDeployed`. That way the troop remark gets the same persistence as the final line. I will keep the flag reset before the deployment phase.

If the enemy plays no troop, the player still gets "TUTORIAL ON YOUR OWN". The game-over early exit still runs before either line.

A test should play through to the player's second turn. It should check that the hint matches `Line("TUTORIAL ENEMY TROOP")` when a troop was deployed, and that the hint holds until a card is played or Fight is tapped.